The catalog's best-seller carousels, above and below the grid, are moving so that each carousel's own view builds its adapter, and the catalog only reads that adapter back to refresh it. The catalog will no longer hook up tile taps, so tapping a best-seller tile must still open the product's detail page and still be tracked.

Today the catalog fragment creates each `BestSellerAdapter` itself. It subscribes to `ItemClick` and calls `((MainActivity)ParentActivity).OpenProductDetail(adapter.GetHolders(), position)`. The adapter's click handler tracks `TrackProductCarouselClick` only when the position is within `_holders`, but it invokes `ItemClick` for any position. Once the carousel fragment sets the adapter up and the catalog just casts `GetAdapter()`, nothing subscribes to `ItemClick`. A tap would then record analytics and go nowhere.

I could re-subscribe in the catalog after reading the adapter back, but the adapter already holds `_context` and `_holders`. So it can open the detail itself through `MainActivity.OpenProductDetail(_holders, position)`, inside the same bounds check as the analytics call. That drops the event and the `GetHolders` accessor, which have no other callers to my knowledge. Out-of-range positions now open nothing instead of reaching the handler. The cast assumes the context is always `MainActivity`. The new fragment passes `ParentActivity`, which is probably it, but that needs a check. A test should pin down that a valid tap opens the detail with the adapter's holders and the tapped position, and that an out-of-range position neither tracks nor opens.